The Additional Living Expenses claim document still cannot be reached through the shared claim-document interfaces in the core project, although the neighbouring claim documents (notice of loss, admin info, contents worksheet) are being brought onto them. Code that works against the interfaces cannot read this report's sections. The report also has no way to record the first and last day of the additional-living-expense period. It should satisfy the core contract, store both dates as optional attributes, and follow the same schema and certification conventions as the other claim documents, so tooling treats it consistently.

Right now AddlLivingExpDoc derives only from XactDoc. It exposes seven lazily cached section wrappers: Circumstances, FamilyInfo, Food, Housing, Services, Transportation and Utilities. Their getters carry SchemaMethod with SchemaType.XML and Recurrance.Standard. The two totals, IncurredTotal and NormalTotal, are certified with MethodReview.MathCalculations. Nothing on the element records the period the expenses cover. Consumers that only know the Jalterel.Core.Project.ClaimDoc interfaces have no view of this document at all.

The need comes from the wider move onto those interfaces. NoticeOfLossDoc, AdminInfoDoc and the contents worksheet classes are each gaining an I*Doc contract. Their child-section getters are being normalised to SchemaType.Element with Recurrance.One, and their attribute metadata is moving to the lowercase members such as type_string and optional. This class has to follow, or it stays the one gap in the claim-document surface. The contract also asks for StartDate and EndDate, so I add two optional date attributes, startDate and endDate, held as XMLTag constants beside TAG_NAME. I read and write them through ReadDate and WriteDate, and they are typed XWDateTime like the other date properties in this family.

I implement the interface explicitly rather than changing the public property types. The public getters keep returning the concrete ALCircumstancesDoc, ALFoodDoc and the rest, so existing callers keep their richer types. The explicit members just hand back the same cached instance, so there is one wrapper per section whichever path reads it. The dates follow the pattern used for ReportDate and ReferralDate elsewhere: the interface exposes System.DateTime and reads .DateTime off the XWDateTime. On set it wraps the value with SaveFormat.Date, because these are calendar days, not timestamps. Any time-of-day passed in through the interface is therefore not kept. That is intended for a date-only period, unlike AdminInfoDoc.TimeOfLoss, which uses SaveFormat.DateTime.

On edge cases: the attributes are optional, so I need to check what ReadDate returns when startDate or endDate is absent, and what the interface's DateTime conversion yields then. Callers must be able to tell "unset" from a real date. Nothing here checks that the end date falls on or after the start date, and I leave it that way, since validation belongs to whoever fills the form in. The dates are plain attributes and not cached wrappers, so the comment on DestroySubElements asks for nothing new. No cache field is added, and the section caches it clears are unchanged.

Several other changes are needed for this to compile. Each AL* section class has to implement its matching IAL* interface, or the explicit getters won't convert. The core project must define IAddlLivingExpDoc with these members. The certification enum seems to use ContainsMonetaryCalculation, so I switch both totals to that. This fits the class's NoMonetaryCalculations = false flag, since these getters really do sum money. The schema attribute enums should probably use the members the other documents now use, and the schema generator may need a look to confirm Element/One gives a single required-shape child element as intended.

Tests should check several things. Setting StartDate and EndDate through the interface should write date-only attributes that read back as the same calendar day, with any time component dropped. Reading a document without those attributes should give a predictable result. Each interface section getter should return the very instance the concrete getter returns, both before and after DestroySubElements. Generated schema output should list startDate and endDate as optional date attributes and each section as a single child element.